Importing ZPL labels gives wrong results in two places. For PDF417 barcodes (^B7), the security level, column and row counts come out scaled by the printer resolution. In clock and date fields, minutes and 12-hour hours map to the wrong tokens. Imports should keep these values as written.

In the ^B7 handler, the attribute is split on commas and every entry in valores is multiplied by 180 / this.dpi. Only the second parameter, the row height, is a dot measurement. The first, orientation, is a letter, so the conversion throws and is caught. The rest (security level, columns, rows, truncate flag) are counts or flags, and rescaling them corrupts the barcode or turns integers into fractions. I will limit the loop to index 1 so only the height is rescaled. This is clearer than filtering by value type, since the parameter positions are fixed. A test should parse a ^B7 with every parameter at a dpi other than 180 and check that only the height changes.

Further down, a switch translates ZPL clock codes into the editor's own format string. 'M' (minutes) currently becomes "mm", which in that target notation probably means month. 'I' (12-hour hour) becomes "h", which is the same as what 'H' produces. I will map 'M' to "nn" and 'I' to "hhhh". Both are probably the editor's tokens for minutes and 12-hour hour, but I still need to check them against the code that renders this format. A test should convert a format string using %H, %I and %M and assert that the tokens are distinct and correct.